Several test classes each keep their own private copy of a helper that opens a Postgres connection from the "Cap" connection string and runs a scalar query. I want one shared helper for these assertion queries, so the copies stop drifting apart and new tests don't paste the same code again.

Right now this test class has a private static Scalar(string sql) method. It builds an NpgsqlConnection from ConfigurationManager.ConnectionStrings["Cap"], opens it and returns ExecuteScalar. The same method is copied into the work-queue, proposal and ESB test classes. The PBOC test inlines the same using-block to check a string_agg result. Because of this duplication, each file needs its own using Npgsql, and some also need System.Configuration.

The database fixture class is the natural owner, since it already deals with test database setup. So I'll give it a static Scalar and point every call site at DatabaseFixture.Scalar. Then I'll delete the local copies and the Npgsql imports that become unused. The behaviour has to stay exactly the same. It should return the raw object: long for count(*), decimal for sums, string for string_agg. That way existing Assert.Equal comparisons like 1L and 450000m still pass without changes. Other test files that are not yet part of this probably still carry the same helper and need a look.